Several pages open dialogs or report windows by building a startup script whose URL carries a value from the request or the page, most often `menuId`. Each page encodes that value with its own nested calls, and one refund page has its own private helper for the same job. The result is scattered, near-identical code that is easy to get wrong or out of order when a new page is added. I want one shared way for pages to put a value into a URL inside a quoted script literal, with no change to the URLs the pages produce today.

In this file, three button handlers build a `window.showModalDialog` call to `SupplierInput.aspx`: the add, copy and edit handlers. Each puts `Request.QueryString["menuId"].ToString()` into the URL by calling `HttpUtility.UrlEncode` and then wrapping the result in `HttpUtility.JavaScriptStringEncode`. The order matters. The value sits in a query string, and that query string sits inside a single-quoted JavaScript literal. So it has to be URL-encoded first and JS-string-encoded second. A comment on the public-notice page spells out this same reasoning.

The trouble is that this two-step expression is repeated by hand on every page that does this. The public notice, operator log, WeChat order query and value-card recharge pages all carry it inline. The value-card refund page goes its own way with a private static `ScriptUrlArg`. Every copy is another place where someone could swap the two calls or drop one. I want a single helper that every page calls under one name.

A private helper per page would only repeat the refund page's approach many times over, so I'm not doing that. Instead I'll put one helper, `ScriptUrlParam`, where all the pages can reach it. That is probably the shared page base that the refund page already derives from. Then I'll delete the refund page's private `ScriptUrlArg` and point its call sites at the shared helper. This class lives in a namespace rather than being a plain code-behind partial. I still need to check that it inherits from that same base, or otherwise has access to the helper, before its three call sites can switch over.

Edge cases come down to matching today's output exactly. `HttpUtility.UrlEncode(null)` returns null, and `JavaScriptStringEncode(null)` returns an empty string. The recharge page passes `Request.QueryString["menuId"]` with no `.ToString()`, so the helper must accept null and give back the same empty string as before. In this file, `.ToString()` on a missing `menuId` would still throw before the helper is ever reached. I'm leaving that behaviour as it is here. Non-ASCII text, spaces, ampersands, quotes and backslashes must all come out as they do now.

The scope here is the `menuId` argument. Other values concatenated into these same strings, such as `regionNo`, `regionName`, the trimmed `hidItemN0.Text` and `Title`, go in as they are. I'm not touching them in this pass, but they deserve a separate look. The remaining pages that still use the inline pair get the same substitution. I'll search the whole project for `JavaScriptStringEncode(HttpUtility.UrlEncode(` and for `ScriptUrlArg` to confirm that nothing is left behind.

A test should pin down that the helper's output equals `HttpUtility.JavaScriptStringEncode(HttpUtility.UrlEncode(x))` for a range of inputs. That range should include a plain id, a value with spaces and `&`, one with `'` and `\`, and Chinese characters. It should also check that null gives an empty string. A page-level check on one handler should confirm that the registered script text is unchanged for a sample `menuId`.